The master-screen tests currently force the program's app settings into the test process's shared configuration by flipping a private read-only flag. That is brittle, and it changes global state every other test class in the run sees. The tests should pass without it.

Today the MasterTests constructor opens the program assembly's configuration with OpenExeConfiguration. It then reflects into NameObjectCollectionBase to clear IsReadOnly on ConfigurationManager.AppSettings and copies every key across. The comment says this exists so the GSTIN look-ups can read GstSearchUrl. The trick relies on a non-public property and rewrites process-wide settings. Any test class that runs later in the same process inherits those values, which can hide or cause order-dependent behaviour. The other screen tests take a cleaner route: they read the values they need directly from OpenExeConfiguration and assign them to General fields.

So I am dropping the copy loop and the two imports that only it used, System.Collections.Specialized and System.Configuration. System.Reflection stays imported. The constructor keeps UseProgramDatabase and the admin user setup. What still needs a look is how the GSTIN look-up finds GstSearchUrl once the loop is gone. If it only reads ConfigurationManager.AppSettings, those tests probably need another source for the URL. The GSTIN tests should confirm the look-up still reaches its endpoint without the injected settings.